The main window refers to the same list area and the same security scan states under several different names depending on which part of it you look at. The window code should use one consistent set of names that matches the shared area and scan-state definitions. This keeps the status bar's busy text and the "no match" hint tied to the right states, and keeps the window building cleanly.

In `UpdateStatusBarSecurity`, the code starts the security activity while `scan.Assessing` is true and the state is not `SecurityScanState.NotAvailable`. It picks the libraries busy text for `LoadAssessment` and the security text for any other state. Further down, the no-match hint reads `CurrentSearchText()` only when `_ActiveArea == AppArea.Installed`. Other parts of the same partial class compare against `AppArea.Software` and `AppArea.MyComputer` for what is clearly the same apps list. The enums are probably being consolidated to `AppArea.Apps`, `SecurityScanState.LibrariesPending` and `SecurityScanState.NoDatabase`, so every comparison has to move to the new members. Otherwise it either fails to build or, worse, silently compares against the wrong area.

The logic stays exactly as it is; only the names change. I also update the comment above the busy-text choice so it names `LibrariesPending`. The other partial files need the same renames. Their calls to `NavigateToInstalled` and `AskUserToCreateSystemRestorePoint` also have to be adjusted to match what looks like a changed signature, which still needs a check. A test should pin three things. Libraries text appears only for `LibrariesPending`. No activity starts under `NoDatabase`. The no-match title appears only in the apps area when search text is present.